Calling the EasyPay notification handler is awkward: every caller has to declare and initialise six variables just to receive results, and any text a caller left in the error-message variable gets mixed into the gateway's messages. The handler should fully own its outputs.

HandleNotification passes strId, orderId, errMSG, result, exception and chargeBack by ref, so every call site has to set them up first. When the status isn't "success" or the type isn't capture, refund or chargeback, the loop appends each message with += onto whatever errMSG already holds. A comment even says this. So a reused variable carries stale text into the report. Nothing in the method needs the incoming values, so out parameters state the contract correctly. I'm choosing that over keeping ref and clearing errMSG inside, because the old signature still makes callers pre-initialise everything.

With out, every path, including an early throw caught by the try, must assign all six. So I set them at entry: strings null, exception null, chargeBack false, and result an empty dictionary so callers never see null. Appending to a null errMSG with += still works in C#. The append comment goes. Every call site has to switch from ref to out, and those still need a look. Tests should cover a failing status, where errMSG holds only the gateway messages, and a malformed body, where exception is set and the other outputs keep their defaults.